The reminder tab in the open-items booking module needs a working "print reminder" action. When one reminder is focused, it should open its document in the editor, as creating a single reminder does now. When several reminders are selected, they should all be printed in one go, without opening each one. If the user is not on the reminder tab, or has no reminder focused, they should get the usual "select reminders" message. Staff send out batches of reminders and need to print them together.

The control already has createMahnung, which clears the CashLoaders tariff cache and builds one reminder document for the editor. What is missing is a handler for the print entry in the nav bar. The neighbouring handlers for invoices, first reminders and ESR slips all follow the same pattern: check the active tab, check the focused row, then act. I'll do the same here. I reject the call unless tabbedControlGroupAlleListen is on index 2 and gridViewMahnungen has a focused row, and I show TLS_Mahnungenauswaehlen when it doesn't pass.

If GetSelectedRows returns at most one row, I delegate to createMahnung with the Mahnung form. That keeps the single-reminder path identical to today. With more rows I clear the tariff cache, as createMahnung does. I reload each selected wrapper through procHelper.reloadCashtermin so the data isn't stale, and collect the wrappers into a list. Then I call documentCreator.createInvoiceDocumentsAndEMail with ErsteMahnung and Mahung as the two forms and documentOutput.Print. Whether that method really picks the form by dunning level, as the two form arguments suggest, still needs a look. The "Mahung" spelling is odd, but it has to match the existing enum member, so I use it as it stands. Afterwards I refresh gridControlMahnungen, because printing may change state.

One edge case: an empty selection with a focused row. Length 0 is at most 1, so it falls to the single-reminder path, which is correct. A test should pin down three things. The wrong tab shows the message. One row opens the editor path. Several rows call the print output once with every selected reminder.